The code that stores and reads per-node and per-edge values, such as weights, depths, insets, offsets and flags, uses accessor names that say nothing. The same is true of the provider and acceptor interfaces behind them. In the treemap-style layout, reading `weights.yjEk(node)` or `depths.FjE7(node)` means remembering which opaque name returns a double, an int, a bool or an object. I want these interfaces and their typed get/set operations to have self-describing names everywhere they are declared, implemented and called. Layout behaviour must stay exactly the same. The goal is code that reviewers can follow without a lookup table.

The layout class reads and writes node data through `NqCc` maps and an `IAMR` provider. `nodeWeights` and `summedWeights` are read with `yjEk` and written with `qjEx`. `relativeOffsets` and `insetsProvider` return objects through `sjEN`. The depth parity test uses `FjE7`. Elsewhere, `VjEc`/`EjEg` act as the boolean pair and `JjEd` as the int setter. The logic itself is sound: negative weights throw, leaf nodes with zero weight throw, summed weights accumulate over outgoing edge targets, and odd depths lay out as rows. The only trouble is that nothing in these names says what type flows through them, so every call site reads as noise.

I am renaming the interface members to names that describe what they do: `Get`, `GetBool`/`SetBool`, `GetDouble`/`SetDouble` and `GetInt`/`SetInt`. `IAMR` becomes `IDataProvider` and `FAMG` becomes `IDataAcceptor`, so they sit naturally next to the existing `Set(object, object)`, which already reads well. I thought about adding readable wrapper or extension methods that delegate to the old names. That would leave two names for every operation, and the opaque ones would keep spreading. A straight rename keeps one vocabulary.

A rename like this has to be atomic across the project. Every implementer must change together with the interface, or it stops satisfying the contract. That covers `JqMz`, `BVub`, the slot-backed `jqXO`, and overriding providers such as the one whose `Get` forwards to `graph.JjK9`.

The easy thing to miss is in `jqXO`. When the backing array is too short, its setters and getters grow the array in catch handlers and then call themselves again. Those recursive calls must use the new names, or they would refer to a member that no longer exists. I also need to rename the fields, locals and parameters typed as `IAMR`, including the `FixedEdgeFilter` construction and the `affectedNodes` lookups. After that I should search the rest of the project for leftover references to the old names. That includes the `Weights` comparer on `NqCc` and anything that builds `insetsProvider`. `NqCc` itself keeps its name here, and it probably picks up the renamed members through the interfaces it implements, but that still needs a look.

The main check is a clean build, since the compiler will flag every missed site. Beyond that, existing layout tests should produce identical node coordinates before and after the rename. The weight validation should still throw the same `ArgumentException` messages for negative weights and zero-weight leaves. Default weights should still come out as 1.0 for leaves and 0.0 for nodes with children. The alternating row/column choice driven by depth parity should stay the same. A focused test on `jqXO` should set a value on a key whose slot array is too small and read it back through each typed accessor. That pins down the grow-and-retry path that the rename touches.